The local variable that holds the cancellation token returned by `_taskMonitor.TryAddTask` in `AddSolutionItemsToDiagramCommandBase` is named `monitoredTokenCancellationToken`. The name reads awkwardly and does not say what it is. It should be named after the monitored task it belongs to, so readers can see that `CancelAll` on the monitor stops this loading loop. Behaviour must stay exactly the same.

Today the method calls `_taskMonitor.TryAddTask(nameof(AddSolutionItemsToDiagramCommandBase))` and deconstructs the result into `monitoredTaskId` and `monitoredTokenCancellationToken`. That token is then passed to `GetSymbolsBySolutionItemsAsync`, used in `WithCancellation` on both async streams, and checked with `ThrowIfCancellationRequested` at the top of each iteration. The second name pairs poorly with `monitoredTaskId`. "Token…CancellationToken" is redundant and hides that this is the monitored task's token. Renaming it to `monitoredTaskCancellationToken` makes the pair read consistently, and it matches the comment above it about the monitor's `CancelAll` stopping the loop.

This is purely a local rename, so every use inside the method has to change together: the argument to the symbol provider, both `WithCancellation` calls, and the per-iteration check. No signature, ordering or cancellation behaviour changes. The same cleanup pass tidies names elsewhere, such as `symbolsCopy` and `symbolId` in the Roslyn model code, and the caller now passes `InitialNodeCenter`, singular. I still need to look at whether the remaining part of this method, past the inner loop, also uses the old name. Existing tests that cancel via the monitor should keep passing unchanged.